The sales-by-cashier report builds its document-type label column ("Tipo_Nombre") from a CASE over TipoDoc_Id in two queries. Both calls skip the CASE constructor's second argument by leaving its slot empty. That form is hard to read and depends on how the optional parameter is declared. The same pattern appears in the closing-detail reports. These calls should say plainly that no value is given there. The report's output should stay exactly as it is now, with the same labels and the same column alias.

In both query blocks of TRepFact_VentasXCajero, Case_TipoDoc is created as a TCase on the field E.TipoDoc_Id with the alias "Tipo_Nombre". The middle argument is left out by writing two commas in a row. The WHEN branches are added afterwards, using values from TParametrosGeneral. The omitted argument is probably the CASE's default or ELSE expression, so today the call relies on the Optional declaration in TCase's signature. That is easy to misread, and it stops compiling or binding the same way if the parameter list or its overloads change.

I'll pass Nothing explicitly in that slot in both places, and leave the field and the alias as they are. A named argument would be clearer on its own, but I'd have to tie the code to a parameter name I haven't checked. Writing Nothing positionally also matches what I'm doing in TRepFact_CierreDetallexFP for Idetifica_Cierre, Documento_Tip1 and Documento_Tip2. The one thing to confirm is that the optional parameter's declared default really is Nothing. If it defaults to something else, an explicit Nothing would change the generated SQL. I still need to look at the TCase constructor to be sure, and also check whether an overload could now be chosen differently for a Nothing literal.

Apart from the two Case_TipoDoc calls, nothing else in this file changes. The Pago expression and the parameter-driven WHEN branches stay the same. I should search the project for any other TCase call that leaves an empty argument slot and handle it the same way. A test should build both queries and check that the SQL produced for Tipo_Nombre is identical to what the current code produces. That covers the same WHEN branches, the same alias, and no new ELSE branch appearing.